Today the site's pages only resolve when requested under odd prefixes like "belriRen.DEV/" or "App_Web_zlxkv1my/", and they emit "../"-relative image and link paths. We want every page served from the site root, with plain root-relative references, so the tests and links read naturally.

Right now the tests open pages such as "belriRen.DEV/attractions.aspx" and "belriRen.DEV/location.aspx". When a thumbnail is posted back, the page sets imgFeature's src to "../images/ElYunque.jpg" or "../images/Spa.jpg". Other pages behave the same way: banners come back as "../BannerImage.aspx?PhotoID=1", and the yacht pages live under "App_Web_zlxkv1my/" with a misspelled "pdreyhurrican_season.aspx". These "../" paths only work because each page sits one folder below the root. Once the pages move to the root, all of those references have to drop the "../" as well. Otherwise images and links point above the site. Adding the prefix back in the tests would just hide the odd layout, so I'd rather change the pages and the tests together.

In this test class, the Site constructor calls become bare page names. The expected src values become "images/ElYunque.jpg" and "images/Spa.jpg", and site.Open("images/Spa.jpg") should still resolve. The location test keeps its GMap1 center and zoom assertions unchanged. The page markup and code-behind that build the "../" paths still need changing; I assume those live in the pages and their shared helpers. I should also check any project settings that refer to the old folders.